The code behind this text-editor widget is hard to read. Its three button handlers are named Button_Click_1, Button_Click_2 and Button_Click_3, so nothing says which is the Old Testament (구약) button, which is the New Testament (신약) button and which is the copy-to-clipboard button. The event lambdas take the parameters param0 and param1. Names should say what each piece does, with no change in behaviour.

The widget hooks wb.LoadCompleted to call getTextFromWeb(), and a DispatcherTimer set to three seconds whose Tick puts title.Text back to txt1 and clbutton.Content back to txt3. Three click handlers follow. The first two both check isValid() before doing their work, so only their order tells them apart. The third calls Clipboard.SetText(tb1.Text). The names Button_Click_1/2/3 look like defaults nobody replaced, and param0/param1 in the lambdas are just as unclear. I'll use the usual s and e for the lambda parameters. The handlers get names after what they serve: 구약_Click, 신약_Click, and clbutton_Click to match the existing clbutton element. I'm keeping the Korean identifiers because the namespace and the text strings already use Korean, and it reads consistently.

The risk is the wiring. These handlers are probably attached through Click attributes in the widget's markup rather than in this code. I still need to check that markup and update each Click reference to the new name. If I miss one, the build fails, or a button ends up attached to the wrong action. To confirm, the project should build. Then the first button should run the Old Testament path, the second the New Testament path, and the copy button should put tb1's text on the clipboard. The timer reset should behave as before.